The AndroidJavaObject wrapper no longer builds against the current IL2CPP interop layer. The runtime invoke entry point now reports a native exception through an output-only argument, and every call in this class still passes that argument by reference, so the compiler rejects it. The class needs to build again without changing behaviour. Constructors, Call, Get, GetStatic, CallStatic, Dispose and Finalize must still turn any native exception into a managed throw, so that failures in Java or Unity calls are not silently swallowed.

Every method in this wrapper follows the same pattern. It fills a small pointer array with the string and argument objects, or passes null when there are none. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer and the instance pointer from `Il2CppObjectBaseToPtrNotNull(this)`. It hands the exception slot over by reference, then passes that slot to `Il2CppException.RaiseExceptionIfNecessary`. The generic members (`Get`, `GetStatic`, `Call<ReturnType>`, `CallStatic<ReturnType>`) then convert the returned pointer with `PointerToValueGeneric`. `Dispose` and `Finalize` first resolve a virtual method with `il2cpp_object_get_virtual_method`, but the last argument works the same way.

The build fails because the interop declaration of `il2cpp_runtime_invoke` probably now declares its exception parameter as `out` rather than `ref`. C# requires the modifier at the call site to match, so each `ref exception` argument is an error. That fits what the parameter means: the native runtime writes the exception pointer and never reads a value from the caller. The fix is mechanical. Each of the nine call sites in this class switches the argument to `out exception`. The local stays declared where it is, and the call to `RaiseExceptionIfNecessary` stays right after each invoke.

I could instead add a second overload that still takes `ref` and forwards to the new one. That would keep this file unchanged, but it doubles the binding surface for no gain and hides the real contract. Reverting the declaration to `ref` would also conflict with whatever else now relies on `out`. Matching the call sites to the declaration is the smallest and most honest change. Any existing initialisation of the local before the call does no harm with `out`. It simply becomes unnecessary, and I'll leave it alone to keep the change narrow.

One edge case needs care. With `out`, the compiler treats the variable as assigned by the callee. If the native side ever skips writing the slot on success, the value I read afterwards would be whatever the local held before the call. For a blittable `IntPtr` under P/Invoke, the address of the local is passed straight through, and locals are normally zero-initialised, so a non-write should still read as zero. Still, I want to confirm that the runtime writes null on success rather than rely on that. The same concern applies to the virtual-dispatch paths in `Dispose` and `Finalize` and to the generic store pointers. None of those differ in how the exception slot is handled.

This class is probably not the only caller. Other generated or hand-written wrappers that call `il2cpp_runtime_invoke` with `ref` will fail in the same way. I need to search the whole project for every call site and update them all, so the build is clean rather than fixed file by file. I'll also check any delegates or function-pointer types that mirror the invoke signature, since those have to agree as well.

For tests, the build itself is the first check. Beyond that, a test should confirm that a failing constructor or `Call` still raises a managed exception rather than returning silently, which is the behaviour the comment near the constructor describes. It should also confirm that a successful `Get` or `Call<ReturnType>` still returns the converted value. Finally, disposing an instance should not throw when the native call succeeds, which shows that a clean invoke leaves a null exception slot.